The drag-and-drop handlers in ArcGIS.Desktop.Framework.DragDrop cannot be reached from outside the class. Two kinds of callers need them. The first is code that wires drag sources and drop targets by hand rather than through the attached properties. The second is tests that want to drive a drag press, move, release, drag-over, drag-leave and drop on a given element. Neither can use the existing logic today without reflection or copying it. I want the mouse-source and drop-target handlers to be callable directly. Their behaviour should not change, so the existing drag state handling can be reused and checked in isolation.

Today the source-side handlers are private static methods on the helper. These are DragSource_PreviewMouseLeftButtonDown, DragSource_PreviewMouseLeftButtonUp and DragSource_PreviewMouseMove. The target-side handlers DropTarget_PreviewDragLeave, DropTarget_PreviewDragOver and DropTarget_PreviewDrop are private static too. Together they run a small state machine around the static m_DragInfo. The press records a possible drag start, or clears m_DragInfo when the press lands on a scroll bar or text box. The move starts a drag only while the left button is held and the pointer has gone past the system minimum drag distance. The release applies the deferred selection unless SkipSelection is set or a drag already nulled m_DragInfo. Drag-over and drop each build a fresh DropInfo from the sender, the event, m_DragInfo and m_Format.Name. Because all of this is private, only this class's own event wiring can reach it.

The simplest fix is to make these six methods public and leave their bodies alone. One alternative is a new public wrapper such as a "simulate drag" API. That would duplicate the sequencing, and it could drift from the real handlers. Exposing the existing signatures keeps the (object sender, EventArgs) shape, so callers can attach them as ordinary WPF handlers or invoke them directly. The drag-enter handler already forwards to DropTarget_PreviewDragOver, and the scroll handling stays internal.

The main edge case is shared static state. m_DragInfo and DragAdorner live on the class, so a caller that runs press and move out of order may leave a stale m_DragInfo behind. A later handler would then see it. DropTarget_PreviewDragLeave clears DragAdorner and calls OnDragLeave on a DropHandlerBase, so that cleanup path also becomes callable. Drag-over from another application must still work with m_DragInfo null. Call sites elsewhere that need these handlers probably change alongside this; that still needs a look.

Tests should pin down a few things. A press on a scroll bar or text box followed by a move past the minimum distance must not start a drag. A press and release without movement must apply the selection unless SkipSelection is set. After a drag, the release must not change the selection. Drag-leave must clear the adorner.